The Box helper in IntersectJobTests builds its GH_Box by setting Plane, X, Y and Z one property at a time on an empty box. Test boxes should instead be built directly from two corner points, so the fixtures are simpler and easier to trust.

Right now Box creates an empty GH_Box, gives it a fresh default OnPlane, and sets X, Y and Z to intervals from the six coordinates. That leans on the box staying mutable and on the default plane being the world XY frame with the origin where the tests expect it. Both are probably assumptions about GH_Box internals. GH_Box has a constructor that takes two On3dPoint corners, so the helper can pass (x0, y0, z0) and (x1, y1, z1) straight in and drop the property juggling. The signature stays the same, so callers need no change.

The risk is corner order. If a caller passes x0 > x1, the interval form kept that reversed order. The corner constructor may sort or normalise the corners. I still need to check whether any test depends on a reversed interval. A test should pin down that a box built this way reports the expected extents and intersects as before.

Separately, the other program's ItemText no longer wraps goo.ToString() in a Try/Catch, so a bad box would now show up as an exception instead of as its type name followed by the exception message.